Two problems on the loss/overflow (损溢) form. When a goods item has no batches, loading the batch dropdown fails, because it always selects the first entry of an empty list. Also, the stock check after audit runs on every line, so overflow lines get refused for exceeding warehouse stock when only loss lines should be checked. Empty batch lists should load cleanly, and only loss lines should be stock-checked.

Right now the batch-loading code binds `list` to `cbBatchNo` and then sets `SelectedIndex = 0` without checking anything. On an empty list that setter fails. A non-empty list should still select the first batch at once, so `cbBatchNo_SelectedIndexChanged` fills in the dates. So I'll guard the assignment with `list.Count > 0` and leave the combo with no selection otherwise. A test should load a good with zero batches and get no error. It should also confirm a good with batches still gets its dates filled.

In the post-audit branch, `ValidateGoodQuanty` is called with the raw `model` whatever its `LoType`. That's wrong for overflow lines, which add stock. I'll only validate when `model.LoType == 1`, which looks like the loss type here. I won't pass `model` itself. Instead I'll build a throwaway `JXC_Trd_LOList` with GoodCode, GoodName, BatchNo, IsRetailUnit and Quantity copied over, and LoType set to 0. I don't know for sure how `ValidateGoodQuanty` treats LoType, so that still needs a look. Giving it a copy keeps the real model from being changed. Tests: a type-1 line over stock is still rejected and refocuses `txtMonCode`, and a non-1 line of the same size goes through.